In the halo resize script the single-letter variables mean the opposite of what they suggest: `D` holds the sphere's radius and `R` holds the camera distance. This makes the geometry and its comments hard to follow and easy to get wrong. The names should match their meaning, radius as R and distance as D, and the halo must behave exactly as it does now.

Each frame, `Update` stores the distance from `RefSphere` to the main camera in `R`. If that is positive, it stores half of the sphere's `localScale.x`, which is its radius, in `D`. It then computes `P = sizeFactor * (D + H)`, `theta = Acos(Clamp01(D / R))`, `x = P * Sin(theta) / D` and `y = P / R`, and applies `(x, y, x)` as the local scale. Otherwise it zeroes the scale. The maths is right, but the names are backwards. Anyone reading "D / R" would expect distance over radius, yet the code divides radius by distance. The comments about the camera being inside the sphere (R < D) and about dividing by zero in P / R carry the same inversion.

I swap the two names everywhere: the field declarations, both assignments, the `> 0` guard, `P`, `theta`, `x`, `y` and both comments. After the swap, R is the radius and D is the distance, and each expression computes the same value it did before. It has to be a full rename and not a partial one. If any occurrence in the code other than a comment or the field declarations is missed, the code still compiles but silently changes the result. `DtoR` is untouched, and whether its name fits the new convention still needs a look. A test should check that the output scale is unchanged for a camera outside the sphere, for a camera inside it (where clamping gives `theta` 0 and `x` 0), and for zero distance, where the scale is zero.